The drag-and-drop and context-menu control for the job selector no longer builds against the shared Common library. It still uses old names for the DVD tab type, the workspace "ready" status and the medium action priority, and the library does not define those names any more. The control must compile again and behave exactly as before. DVD, HQ, media and equipment tabs still refuse drops. Only ready or low-space workspaces accept jobs. Performed actions are still logged to history, and the DVD tab keeps its own context menu.

The control uses the old names in four places. It rejects drops onto TabType.DVDDrive, HQ, Media and Equipment tabs. It rejects workspaces whose Status is neither WorkspaceStatus.Available nor LowSpace. After PerformJobAction it logs an ActionItem with ActionPriority.Medium. Its context-menu switch also maps TabType.DVDDrive to DVDContextMenu. The shared enums now use one vocabulary, so none of these members resolve. Callers elsewhere use Active, Ok and Available for the same "ready" status, and those all become WorkspaceStatus.Online. Medium becomes Normal, which other code already passes. DVDDrive becomes TabType.DVDImport. The other call sites are changing the same way, for example ImportJob to Import, Information to Info, and ExternalJobs to External.

I could keep the old names alive as enum aliases so this file would need no edits. That would keep several names for one state spread across the code, and that is what caused the drift in the first place. So I rename the references here. The logic stays the same: the same tabs are blocked, the same two statuses are allowed, and the same option and job list go into the history entry. One thing needs care. Available has to mean the same thing as Online, otherwise workspaces that could take drops before would start refusing them. The other callers also map their "ready" status to Online, which suggests it does, but I still want to check the enum's definition. The comment above the status check still says "Available", so I should look at it as well.

A test should check four things. A drop on a DVD tab is ignored. An Online or LowSpace workspace accepts the drop, and any other status rejects it. The DVD tab returns DVDContextMenu. The logged ActionItem has Normal priority.